The death test only checks the per-cause death counters. It does not check what dying does to Garen's combo state. We want the test to confirm that repeated deaths clear the double-score flag and leave the combo bonus at its expected value, so regressions in death cleanup are caught.

Right now the test runs Garen, sets each death cause in turn through SetDeathBy, and calls ToDeath. It then checks that GetDeadLee, GetDartlike, GetDeadJinx, GetSpine and GetMushroom come out as 2, 1, 1, 1, 1. Nothing checks the side state that a death probably has to reset, such as an active combo streak or the isDouble flag on GarenControl. If ToDeath stopped clearing them, players would keep a doubled score or a running combo bonus through death, and no test would notice.

I'll keep this in the existing test rather than write a new one, since it already drives several deaths. Before the loop I throw one combo with GarenCombo.ThrowCombo at Vector3.zero with 0 and set g.isDouble to true, so there is real state for the deaths to clear. After the loop I throw one more combo and assert that d.GetBonus() equals 1, which probably means the streak restarted rather than carried over. I also assert that g.isDouble is false. The death-counter assertion stays as it is.